Shipments sent through CTT (Portugal) or Zeleris (Baleares) that have more than one parcel only get one thermal label printed, so the other parcels go out unlabelled. Every parcel should get its own label, the way national shipments already get "BULTOS: 1/2", "2/2". In A4 mode, printing national and international labels in one batch can also end with one PDF overwriting the other, because both files can get the same name. Each group should come out as its own, complete PDF, and every parcel's barcode image should be written to disk.

Right now the CTT and Zeleris printers make one web-service call per shipment. They call GetEtiquetaCTT or GetEtiquetaZeleris with the shipment's code, check the error, write the EPL with CrearArchivo and send it with ImprimirArchivo. A shipment with two or three parcels still gets one label. The national path already prints one label per parcel, so only these two carriers are short. I want each of them to ask GetEtiquetasV2 for the shipment's parcel labels, then fetch and print a label for each one. Each label is followed by its own print command, just as before. An error on any parcel still throws with the service's message.

The A4 problem is the file name. The international PDF is named with DateTime.Now down to the second, and it is created with FileMode.Create. The existing comment already admits that two calls in the same second get the same path. The national labels come from ClaseImpresionA4 in the same batch, and that class seems to produce a name of the same shape, though I should check. If it does, the second document can overwrite the first, and the reader opens the same file twice. I'm going to take the international name down to milliseconds so the two can't collide. I'm not going to put both groups into one combined document. The printing loop already keeps two separate lists, list and list2, and its comment is wrong about combining them. I'll rewrite that comment to say that each list becomes its own document.

The barcode GIFs need a look too. They are written with bm.Save straight to a path in two places. I'd rather open a FileStream with FileMode.Create and save into that, so an existing file is probably replaced cleanly and the handle is closed as soon as the write ends. iTextSharp reads the same GIF right afterwards with Image.GetInstance. The check that skips writing when the GIF already exists stays as it is.

The EPL test needs more parcels to be meaningful. I'll give CTT two parcels and Zeleris three, next to the two-parcel national shipment and the one-parcel international one. That makes eight labels, and since each is paired with its ImagenVx.txt "P1" command, sixteen print jobs. For CTT and Zeleris the test should ask the fake server's GetEtiquetas for the parcel codes. Then it should check that each label holds the carrier name, that parcel's code and "BULTO i/n". That pins down both the per-parcel loop and the numbering.

In the A4 test I'll make the national shipment two parcels as well. Before opening the form, I'll delete any leftover GIFs for all the codes in the Codigos folder under CommonApplicationData. Afterwards I'll assert that every one exists again, which shows the writes really happen. Counting opened paths isn't enough, because the same path opened twice would still pass. So I'll check that two distinct paths were opened. I'll also read the pages back with iTextSharp's PdfReader, decoding the content streams as code page 1252. The first document must contain both national parcel codes, and the second must contain "Cod: " plus the international code. No thermal print jobs should happen.

One edge case: the text check assumes the national document is opened before the international one. That order is probably fixed by the loop, but it's worth a look when the test runs. Raw content streams can also split text. Plain codes written with a single show operator should still match as substrings.